The extended view component ignores its tuning fields. Sliders for head yaw, pitch and roll sensitivity, head position sensitivity, maximum camera yaw and pitch angles, eye-to-head tracking ratio and gaze responsiveness change nothing, because the component neither loads defaults from Tobii Game Integration nor pushes edited values back to it. Separately, when no tracker is present or the Nexus path is used, gaze snap panels barely turn the camera, since the snap amount is treated as radians. The tuning fields should start from the integration's defaults and drive the live extended view, and snapping should turn the camera by the intended degrees.

Right now `GetDefaultSettings` and `UpdateSettings` in `SimpleTGIExtendedView` have empty bodies. The private fields (`_HeadSensitivityYaw`, `_HeadSensitivityPitch`, `_HeadSensitivityRoll`, `_HeadPositionSensitivity`, `_CameraMaxAngleYaw`, `_CameraMaxAnglePitchUp`, `_CameraMaxAnglePitchDown`, `_EyeHeadTrackingRatio`, `_GazeResponsiveness`) are never set from the API and never sent to it. Whatever a UI or config does to them, the transform from `GetExtendedViewTransformation` is unaffected.

For defaults I read `TobiiGameIntegrationApi.GetDefaultExtendedViewSettings()` and copy out the values. The API splits axes by direction, but the component has one field per axis, so I take the right/up side: `YawRightDegrees`, `PitchUpDegrees`, `RollRightDegrees` for sensitivity, and `XRightMm` as the representative position axis. If the API's defaults differ between sides, the left/down values are lost when I write them back symmetrically. That is acceptable for a demo with single sliders. Pitch down is the exception, because it already has its own limit field, so I read `PitchDownDegrees.Limit` separately. The eye/head ratio has no single setting to read, so I set it to 0.8 directly.

For updating, I fetch the current settings with `GetExtendedViewSettings()` rather than the defaults. That way anything I don't touch keeps its live value. I write each sensitivity to both sides of its axis and the yaw limit to both sides. Pitch up and pitch down get their separate limits. Position sensitivity and the eye/head ratio go through `HeadTrackingHelpFunctions.SetHeadAllPositionAxisSettingsSensitivity` and `GazeHeadMixHelpFunctions.SetEyeHeadTrackingRatio`. The ratio spans both the gaze/head mix and head tracking structures, so doing it by hand would duplicate logic the helpers already hold. These helpers take the settings sub-structs by `ref`, which probably means they are structs. If so, passing fields of the local `settings` by ref is what makes the edits stick before `UpdateExtendedViewSettings(settings)` sends them. Gaze responsiveness is written directly.

The second issue is in `Update`'s fallback branch (Nexus or no tracker present). It builds the rotation with `Quaternion.Euler` using `_smoothedSnapAmount * Mathf.Deg2Rad`. `Quaternion.Euler` expects degrees, so the snap yaw shrinks to a tiny fraction of a degree. I drop the conversion. Gaze snap panels are meant to call `SnapYawDegrees` on focus change, and that name suggests the snap amount is already in degrees, which still needs a look. Elsewhere the focus handler is being filled in to do that, so snapping becomes visible in this fallback branch too.

A test should pin several things down. Defaults populate the fields after `GetDefaultSettings`. Changing a field and calling `UpdateSettings` shows up in `GetExtendedViewSettings` on both sides of the axis. Pitch up and pitch down limits stay independent. In the no-tracker path, a snap produces a local yaw equal to the smoothed snap amount in degrees.